The event handlers in the Edit form have names that do not match the controls they serve. The FormClosed handler carries the name of a form called "Adjustment". The ViewTypesBox selection handler is named after a "ComboBoxConfig" control. The fade-out trackbar handler has a stray "_1" suffix. Anyone reading the code or the designer wiring has to map these names back to the real controls by hand, which slows maintenance and invites mistakes. Each handler should be named after the control and event it actually handles. The form's runtime behaviour must stay exactly the same.

Three handler names in this Edit form no longer match what they serve. AdjustmentForm_FormClosed is wired to the form's FormClosed event, but the form is named "Edit", and its Load handler is already called EditForm_Load. ComboBoxConfig_SelectedIndexChanged is attached to ViewTypesBox.SelectedIndexChanged. VolumeFadeOut_Track_ValueChanged_1 carries a "_1" suffix, which usually happens when the designer creates a handler while the plain name is already taken. That suffix makes a reader wonder whether a second, unsuffixed handler exists. The names mislead, and this is the whole reason for the change.

The fix is to rename each method to follow the Control_Event pattern used elsewhere in the file: EditForm_FormClosed, ViewTypesBox_SelectedIndexChanged and VolumeFadeOut_Track_ValueChanged. The method bodies stay untouched. I could instead rename the controls to fit the handlers, but that would spread further and collide with existing uses of ViewTypesBox and VolumeFadeOut_Track. Renaming only the handlers keeps the change small.

Each rename has to be matched at its subscription in InitializeComponent, or the form will not compile. That means the FormClosed subscription on the form, the SelectedIndexChanged hookup on ViewTypesBox, and the ValueChanged hookup on VolumeFadeOut_Track. The main edge case is the dropped "_1". Before renaming, I need to check that no method named VolumeFadeOut_Track_ValueChanged already exists in the class, because that would give a duplicate member error. I also need to search the project for other references to the old names, for example reflection, other partial files, or code that subscribes to them directly. These methods are private and each has one wiring point, so that is probably only a check. Designer files sometimes get regenerated, so the designer section has to agree with the new names.

Behaviour must not change. A test, or a manual check, should confirm three things. Closing the Edit dialog still runs the cleanup that lets the shared player detach the handlers Load attached, and calls VideoPlay.Display again. Changing the ViewTypesBox selection still applies the effect configuration, subject to the isLoad guard. Moving the fade-out trackbar still updates the fade-out value. Compiling cleanly already confirms that every subscription points at a method that exists.